The Galaxy panel integration has two behaviours that nothing guards today. First, when a synchronize is requested for panels that have no controller running (for example disabled panels), those requests must not use up the synchronization slots and block a later synchronize of a working panel. Second, when a panel reports its zones, a short board number, a number in the PC-33 gap, a module zone and an ordinary board zone all have to be handled correctly, with the gap number skipped. Regression tests are needed so that neither behaviour breaks again unnoticed.

Synchronization requests go through Data.Engine.Notify with a SynchronizeEventArgs that lists panel ObjectIDs. Only a limited number of synchronizations run at once. A panel that is disabled probably has no controller to pick the request up. If such requests stay in a running slot, enough of them starve a healthy panel that asks later. I want a test that fills every slot with controller-less panels and then proves that a real panel still reaches Synchronized.

The test comments say three synchronizations run at once. So I seed three panels with Enabled=False and send one Standard synchronize covering all of them. Then I bring up a GalaxyDriverFixture.Seeded device with one zone. The test waits until the alarm port accepts a connection, retrying on SocketException, and until the stored panel's CommandChannelStatus is Online. Only then does it request a synchronize for that panel and wait up to 30000 ms for PanelSynchronizeStatus.Synchronized. Waiting for Online first keeps the test from failing for the wrong reason, such as the device not being ready yet. The device is disposed in a using block, so its listener does not leak into later tests.

For zones, CreateGalaxyZoneObjects takes parallel arrays of numbers, names, types and areas as strings. Its numbering is easy to get wrong. A two-digit number such as "11" has to be treated as a board zone. 1161 falls in the PC-33 gap and should not become a Zone. 2001 is a module zone, and 1001 is a board zone that comes after the others. The order matters: I put the gap and the module zone before 1001, so a parser that stops or loses track of position after an odd entry would drop a later valid zone. I seed a disabled Premis_747_rev4 panel, since the panel type probably decides the numbering scheme, and call the method directly so no device is needed.

The zone test then reads back Zone objects whose DeviceGUID matches the panel and collects their ZoneNumber values. It asserts that 11, 2001 and 1001 are present and 1161 is absent. I do not assert an exact count, so the test stays robust if other zones are added. Both tests use Unique names so repeated runs do not collide with the duplicate-name check.